When scripts are written out, the code keeps the full path of each script file in a variable named as though it were a directory. It is confusing to read and invites misuse later. The script file path should have one clear, correctly named value that is used everywhere.

Right now `scriptFile` is built with `ContainedPath.Combine` from the working directory and the component's relative file name. It is then copied straight into `scriptDirectory`. That alias is what gets used for the `FileInfo`, for `sessionWriter.WriteToFile`, and for the `FilePath` of the record built after writing. Despite its name it never holds a directory. The parent directory check already goes through `writeFile.Directory`, so the alias adds nothing and misleads anyone who reads it as the folder path.

I'll drop the alias and use `scriptFile` directly in all three places. I'm not renaming `scriptFile` to something new, because that name already describes the value. Behaviour doesn't change: the same string reaches the same calls, and the directory creation still comes from `writeFile.Directory`. Existing tests on script output paths should pass unchanged. A useful check is that the recorded `FilePath` equals the file that was actually written.